Every time the weather is changed, the previous weather object stays in the scene under the weather manager. Old effects pile up, show alongside the new one, and keep using resources. Changing the weather should replace the current weather rather than add to it.

Right now SetWeather loops over the configured weather entries. For each one whose type matches, it instantiates that entry's gameObject, parents the copy to the manager's transform, and stores it in _weatherObject and its Weather component in _currentWeather. Nothing gets rid of whatever _weatherObject pointed to before. The old instance is orphaned and stays alive under the manager. The doc comment even says so. The fix is to destroy the existing _weatherObject, if there is one, just before the new one is instantiated.

I'm putting the destroy inside the match branch and not at the top of the method. That way the current weather is only torn down when there is actually something to replace it with. A type with no matching entry leaves the current weather as it is. With duplicate types, each match destroys the one created just before it, so the last match still wins and only one instance survives. GameObject.Destroy is deferred until the end of the frame, which is fine here. The doc comment needs updating to match. A test should call SetWeather twice and check that the manager ends up with exactly one weather child.